When a DFU target holds more than one image element, upgrading leaves only the last element in flash. Each later element wipes out what the earlier ones wrote. The upgrade should write every element and keep all of them, so multi-element firmware files can be flashed correctly. The upgrade test should cover such a file.

Today the upgrader walks `target.Image()`, and for every element it erases every writable sector before setting the address and writing. With a single element this goes unnoticed. With two elements, the erase done for the second one clears the first element's data. I plan to erase the sector list once, before the first element only, and keep the per-element write and verify as they are. I could instead erase only the sectors an element overlaps. But the present code works on the whole non-read-only list, and one erase up front is the smallest change that fits it. The start-address check still runs for each element.

To cover this, I am extending the existing upgrade test. It gets a second element at 0x08010000 holding a reversed 300-byte pattern, next to the 5000-byte image at 0x08008000. The stage sequence should still be Erase, Write, Verify. The write event count goes from 3 to 4, because the short element adds one block. Both regions must read back from the simulated flash unchanged, and the device should still leave DFU mode at the end.